In the operation maintenance screen, the query, insert, update and delete handlers each build their request DataSet the same way. They first create an empty `DataSet`, then throw it away and replace it with the one `AccessDataSet.CreatInDataSet` returns. The first allocation does nothing and wastes an object. It also makes a reader wonder whether the empty set matters. I want each handler to declare its request DataSet straight from the factory call. Behaviour must stay exactly the same, and the four handlers should read more clearly and consistently.

In `QueryOperation` and in the insert, update and delete branches further down, each block follows the same pattern. It creates an `AccessDataSet` and declares `UpdateSet = new DataSet()`. It declares `ResultSet = new DataSet()` as well. It then immediately reassigns `UpdateSet` from `sDataSet.CreatInDataSet(...)`, passing the query, insert, update or delete object code. Nothing touches the first `UpdateSet` before it is overwritten, so that allocation is dead. The insert and update paths then add the grid row via `GetGridRowData(CurrentRow)`, and everything passes to `StaticVariable.sZENLEREXWebService.Execute(UpdateSet, ref ResultSet)`. All of that acts on the factory's object, never the discarded empty one.

The fix is to fold the declaration and the factory call together in all four places. I am leaving `ResultSet = new DataSet()` alone on purpose. It is handed to `Execute` by `ref`, so its initial value must be definitely assigned for the call to compile. Whether `Execute` relies on that empty instance or replaces it, I should not change it in a cleanup. I will also keep the `AccessDataSet` instance itself, because `CreatInDataSet` is called on it as an instance method. I will not merge the four blocks into a shared helper. That would be a larger refactor than this change needs.

The one edge case to think about is whether `DataSet`'s constructor has side effects the code relies on. It does not, because the object is unreachable right after. If `CreatInDataSet` can return null, the behaviour is the same as before: the later `Tables.Add` or `Execute` would fail as it does now. No other file needs changes. The check is that query, insert, update and delete still hit the web service with the same object codes and row tables. I should also confirm that error messages from the "Exception" table still surface as they do now.